The cancel/back handling in DelusionGUI and the code that restores player input both contain clutter that makes them harder to read. There are single-use temporaries for the menu and panel states, and a redundant bool cast on the input singleton check. These should be tidied up with no change in behaviour.

In the cancel handler, the current value of this.menuState is copied into a local named a only to switch on it. In the default branch, this.gamePanelState is copied into b only to compare it with GamePanelState.activePanel. Both names are meaningless, and neither local is reused or needs a snapshot, so I can switch and compare on the fields directly. Each value is read once at the same point in either case. The branches for title, cinematic skipping and the active panel toggle stay exactly as they are.

When player input is restored, MonoSingleton<DelusionInput>.Instance is cast to bool explicitly. If DelusionInput is a Unity Object, as the singleton pattern suggests, its implicit bool conversion already performs Unity's lifetime-aware null check. Dropping the cast should then compile to the same check, and I still need to confirm that before relying on it.

No behaviour should change, so the existing cancel and back flows serve as the check. Those flows are confirm screen, title, cinematic skip and closing an active panel.